TrussMember can still be built by hand from loose parts (truss, family instance, curve, point, CNC command), which bypasses the normal path of copying values from a CNC element. We want members created only from CNC elements, so their state stays consistent.

Today TrussMember has a constructor that takes a parent Truss, a FamilyInstance, a defaulted third argument, a curve, a point and a CncCommand, and simply stores each one. The test MemberMadeFromItsPartsAnswersItsParentTruss pins that down by asserting Parent, InstanceElement, CurveOfInstance, PointOfInstance and CncCommandForCode come back unchanged. This lets callers assemble a member whose pieces never came from a real CNC element. The other creation path, copying from a CNC element, is probably the one the rest of the code should rely on.

I am dropping the parts-based constructor rather than keeping it for tests only, because a second entry point invites drift between how members get their values. Every caller of it still needs a look and has to move to the copy path. Its test goes away with it. MemberCopiedFromACncElementHoldsItsValues stays and remains the check on how a member gets its values.